The test suites keep copying their own reflection code to press buttons and read private fields on forms, and each test builds its own temporary sample files. Dialog tests should reuse the main-window helpers so that the copies go away and tests stay consistent.

In MainWindowTests, the private Click and Field helpers are typed to QUADANORMain. They look up methods and fields through typeof(QUADANORMain). WaveViewDialogTests needs the same two things for CSWTFrmCleanWave: it sets private text boxes and invokes btnOK_Click. Today it does this with inline GetField and GetMethod calls that repeat the same BindingFlags. I want one pair of helpers that works for any form or control, so I'll widen the parameter to object, resolve through form.GetType(), and make both helpers internal so the other test class can call MainWindowTests.Click and MainWindowTests.Field.

The Any flags are NonPublic | Instance, and GetType() returns the runtime type. That is fine for designer-generated private fields and handlers declared on that type. A member declared only on a base class probably would not be found, but the current callers don't need that. The existing main-window tests should behave the same, since they pass a QUADANORMain. Once the wave dialog test uses the shared helpers, it no longer needs its System.Reflection import.